Tests that drive the running host through its Player can click UI objects but cannot drag them. Swipe- and drag-driven controls, such as scrolling pickers or sliders, therefore cannot be exercised the way a real pointer would. Tests need a drag they can make from a UI object by a given offset.

Today Player can find an object, click it and step frames. Centre already works out an object's screen-space centre from its RectTransform, but nothing sends drag events. What Unity's input module does is find the nearest handler up the hierarchy with ExecuteEvents.GetEventHandler<IDragHandler>. A scroll rect parenting the clicked item gets the drag that way, not the item itself. So I send begin, drag and end to that handler rather than to the named object, and the named object is only the starting point. If the object is missing or inactive, or nothing above it takes drags, I return false, as the click path does with its handled check.

The pointer starts at the object's centre. I step it linearly to press position plus (dx, dy) over the given number of frames, 10 by default, and set delta on each step. I advance one frame after each drag event, so inertia and snapping see real time pass. After endDrag I advance one more frame. A test should check that dragging a page's content changes the page, and that the call returns false on a non-draggable name.